When the base station point is added to or updated in the project's control point list, its type has to be recorded as the plain numeric code 0. That is the value the reworked control point type handling expects for a base point. Both the new-point path and the existing-point path should keep producing a correctly typed base point before the project is saved.

Right now both branches set the base point's fields the same way. They subtract the base antenna height from Blh.H, convert to Xyh with BLH2XYh and name the point from ProjectData.baseName. Then they set TrueType to ControlPoint.ControlPointType.BasePoint. The first branch appends the point to ListControl, and the second changes an existing point in memory only. After either branch, SaveProject runs. The nested enum reference is the problem. TrueType is probably being changed in other files to a plain integer code, or the enum is being reworked, so this reference no longer fits and has to become the literal 0.

I'm using 0 directly because that is probably the base-point code in the new scheme. I still need to check that 0 really means "base point" wherever TrueType is read back, for example in SaveProject and the loader. I also need to search the rest of the project for other uses of ControlPointType.BasePoint. A test should add a base point and update an existing one, save and reload, and confirm TrueType comes back as 0 in both cases.